The parser's tree-building code is cluttered with `(object)` casts around tree adaptor calls. They appear wherever a nil root is created, a root is made with `BecomeRoot` and `Create`, a rule is post-processed, or an error node is built. The casts convert `object` to `object`, so they do nothing. They make the code harder to read and trigger redundant-cast warnings. I want them gone from this file and from the other parser rule files that build trees the same way. The trees each rule produces, including the error nodes returned after a syntax error, must stay exactly as they are.

The rule bodies build their output the usual way. `root_0` is set to `adaptor.GetNilNode()`. For a rewrite such as `^( PRLL_REAL real_parll_ops )` or `^( PRLL_REAL prll_dags )`, an inner `root_1` gets a fresh nil node and is then replaced by `adaptor.BecomeRoot(adaptor.Create(PRLL_REAL, "PRLL_REAL"), root_1)`. At the end of the rule, `retval.Tree` is set from `adaptor.RulePostProcessing(root_0)`. In the `RecognitionException` handler it is set from `adaptor.ErrorNode(...)`. In `real_parll_ops`, each of the ten alternatives starts by resetting `root_0` to a nil node. Every one of these call sites wraps the call, and sometimes its argument, in `(object)`.

Those casts add nothing. The destinations are `object`: `root_0`, `root_1`, and probably `retval.Tree` too. The adaptor methods almost certainly return `object` already. So each cast is an identity conversion that only adds noise and trips the compiler's or an analyzer's redundant-cast check. I still want to confirm the return types on the adaptor interface the project uses before removing anything. If a member returned something narrower, dropping the cast on an assignment to `object` would still be fine, but I'd rather know.

The one place that needs a real check is a cast on an argument rather than on a result. Inside `BecomeRoot(adaptor.Create(...), root_1)`, the inner cast could in principle affect overload resolution. The tree adaptor commonly has a `BecomeRoot` overload taking a token as well as one taking an object. `Create` probably returns `object`, so without the cast the compiler should still pick the object overload. I'll confirm that on the adaptor before removing the inner cast. The same reasoning covers `AddChild(root_2, adaptor.Create(STACK_1, "STACK_1"))` in the index load/store rules.

The `(IToken)` casts on `retval.Start` are a different matter. `Start` is probably typed more broadly than `IToken`, so those are real conversions and they stay. In the `ErrorNode` calls I'll only tighten the spacing to `(IToken)retval.Start`. The `SetTokenBoundaries` lines stay as they are. The comments explaining tree shape also stay. These include the note that `RulePostProcessing` flattens a single-child nil root, and the notes on the separator and brace tokens being left out. None of that behaviour changes.

The same cleanup belongs in the sibling rule files. That includes the complex-parallel rules building `DUALALU_REG` and `SINGLEMULT_CC`, and the single-ALU rules building `SINGLE_ALU` and `SINGLE_ALU_LOGIC`. It also includes the index load/store rules building `PUSHPOP_XYM` with a nested `STACK_OFFSET`. Doing them together keeps the pattern consistent, so nobody reintroduces the casts by copying an older rule. I'll make it a purely mechanical edit and leave child order, token streams and rewrite comments untouched.

Because nothing should change at runtime, a test needs to pin down tree identity. It should parse a set of parallel instruction lines and compare the string form of each resulting tree against the current output. The inputs should cover a single ALU or MAC operation, each two-operation pairing, and both three-operation forms. A one-operation group should still collapse to that operation's tree. A group with a DAG operation should still hang under `PRLL_REAL`. A malformed line should still come back as an error node, not null.